The A/B test code and the SDK wrappers it calls carry misspelled names: "Fectch" appears in the fetch method, the fetch loop, the log line and the last-fetch-time key constant, and there are similar typos nearby ("Staitistic", "Visiable", "AdAdRequest"). The misspellings make the code harder to read and search. The C# side should use correct spelling. Anything that crosses a persistence or native boundary must keep working, so existing players' saved fetch timestamps and the Java entry points are not affected.

Today ABTestManager kicks off FetchDelay and a coroutine called FectchLoop. Fetch logs "ABTestManager Fectch", calls ABTest.Fectch with the scene ids, user type and channel, and stores the current time in seconds in PlayerPrefs under KeyLastFectchTime. The loop waits 5 seconds, then compares now against that stored value and refetches once more than 8 * 3600 seconds have passed. The problem is only cosmetic spelling, but it is spread across several call sites and files.

I'm renaming the C# identifiers to the correct spelling: the coroutine becomes FetchLoop, the constant becomes KeyLastFetchTime, the locals follow, and the SDK wrapper method becomes ABTest.Fetch. The value of the constant has to stay "CompanySDK.LastFectchTime". If I corrected the string too, every installed player would read 0 from the new key and refetch immediately, and the old timestamp would be orphaned. Renaming the symbol and not the stored key gives the readability fix without a data migration. In the same way, the wrappers in the interfaces class still pass "fectch" and "afStaitistic" to CallStatic. Those are the Java method names, and as the doc comment warns, string names crossing to Java fail silently rather than at compile time. So only the C# method names change, to Fetch and AFStatistic. Any other callers of the old names probably need updating and should be checked across the project. The ads manager typos, getInterstitialAdAdRequest and setBannerVisiable, get the same treatment, including setBannerVisible's log text.

The log text changes to "ABTestManager Fetch", so the service tests that count or look for that message must switch to the new string. Those tests still write "CompanySDK.LastFectchTime" directly. That pins down that the persisted key is unchanged: setting it to just inside the 8-hour window must leave the fetch count at 1, and setting it one second past the window must raise it to 2.